The shared picker popups (unit of measure, deposit and purchase/sales order) now expose their inner grid and view under descriptive names. Forms that still wire their F4 key, double-click and LostFocus handlers through the old short member names no longer build. This form needs to hook the same popup events under the new member names so that choices made in the pickers keep working.

In its setup code, this form attaches handlers to the inner controls of three picker popups. On the unit-of-measure picker `zw`, it hooks KeyDown on `ory` and DoubleClick on `orv`. On the deposit picker `zy`, it hooks KeyDown and LostFocus on `yng` and DoubleClick on `ync`. On the order picker `aaa`, it hooks KeyDown on `eg` and DoubleClick on `ed`. The popup classes now name these members `viewPopup`/`gridPopup`, `gridViewDPD`/`gridControlDPD` and `gridView1`/`gridControl1`. Those are the same names the sibling purchase-order forms are switching to, so the old references break the build.

The fix is a rename at each hookup site. The handlers stay `avr`, `avs`, `apm`, `apn`, `apl`, `awv` and `aww`. The split of views getting KeyDown and grid controls getting DoubleClick stays, and LostFocus stays on the deposit picker only. I'm not adding wrappers or aliases on the popup classes, because every other form is moving to the new names directly. The handler bodies probably also reach into these popups, for example to call CloseEditor and UpdateCurrentRow on the deposit view the way the other forms do, so I still need to check the rest of this form for old names. To verify, I'll build, then in the running form press F4 and double-click in each picker, and leave the deposit picker by losing focus to confirm the edit is still committed.